When a LineIf element in a tactic has a partition ray as its input, the panel configuration builder does not link through that partition's child rays. It checks the wrong element instead. Partition inputs on LineIf elements should be linked via each child ray, so the configuration matches the tactic.

Inside the loop over the tactic's LineIf elements, the lambda variable is `it`. The partition check, though, reads `element.LogicalElement.Ray`, which is the outer element. Its own comment says it is looking at the output rather than the input. So whether child-ray links get made depends on the outer element and not on the LineIf being visited. When that outer element is a partition, every LineIf links through the outer element's children. A LineIf whose own input is a partition falls through to the else branch. I'll switch both the ray-type check and the `Children` source to `it.LogicalElement`, and rewrite the comment to say what the code now does.

Children with a null Ray are still filtered out, and `AddLink` keeps the same `localZone` and `panelConfig`. The else branch I leave alone. A test should cover two things. First, a LineIf whose input is a partition gets one link per non-null child ray. Second, a non-partition LineIf placed next to a partition output element does not pick up that output's children.